The test methods in NetTests, and across the other test classes, start with prefixes like J23_, J24_ and J27_. These look like numbers from some checklist, but nothing in the code explains them. Two tests share J27_, and the numbers do not run in the order the methods appear. The prefixes make test names longer and harder to read in runner output. They also go stale whenever tests are added or split. The tests should be named only by the behaviour they describe, with the same assertions and coverage as before.

NetTests holds xunit [Fact] methods named like J23_TheLobbyConnectsListsThePlayersAndGoesBack and J28_TheRecordsComeFromTheServerAndTheClientCloses. The descriptive part after the prefix already says what each test checks. The J-number adds nothing the reader can look up from here, and it is already inconsistent: J27_ labels both the player-leaves test and the server-goes-away test. The other test classes have the same problem. MenuTests lists J5 before J3, MatchTests repeats J12, J14 and J15, and ProgramTests jumps from J9 to J29. The numbering cannot be trusted as an index, so the cleanest fix is to drop the prefix.

I could renumber everything into a consistent sequence instead, but that ties test names to an external ordering that would drift again. Stripping the prefix keeps the readable sentence-style names and nothing more. Only method names change. The bodies, attributes, class names and base classes (NetTest, SceneTest, GameTest) stay as they are. xunit discovers tests by attribute, not by name, so discovery is unaffected. The thing to watch is collisions: once a prefix is removed, two methods in one class could end up with the same name. In NetTests the two former J27_ tests become APlayerWhoLeavesLosesCarsAndPanelAndTheTurnPassesOn and WhenTheServerGoesAwayTheMatchEndsWithConnectionLost, which are distinct. The repeated prefixes in MatchTests also leave distinct names.

The same rename goes through ProgramTests, MenuTests and MatchTests so the suite stays uniform. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is needed. The existing suite should still be discovered and pass with the same number of tests.